The bootstrap-loader code compares LIN answers and error codes against bare hex numbers such as 0x55 and 0xFD, scattered across several files. Readers can't tell what each value means, and keeping them consistent is error-prone. Replace them with named, shared values so the intent is obvious.

In this file, the fast-LIN switch compares LinAnswer to 0xFD before it prints "cannot switch to fast LIN" and "Please connect using LIN!". The schedule check then marks the state erroneus when FGen.CheckSubscribers() does not return 0x55. The same 0x55 acknowledge, plus 0xF7, 0xEF, the 0x0A10 stick PID and 0xFFFF0000, shows up in sibling files. Nothing names them, so a typo or a drifting copy would go unnoticed. BasicFrame already turns codes into text through GetAnswer, so it is the natural owner of the LIN answer constants. I use BasicFrame.LinAck for 0x55 and BasicFrame.LinProtectionError for 0xFD.

The values must stay exactly the same, and the comparison direction and operators must not change. This is a pure rename with no change in behaviour. The other files need the same treatment, including LinTimeout, LinGenericError, XmcCommander.BslStickPid and UsbComm.UC_FATAL_ERROR. A test should pin each constant to its old byte value and check that a non-ack subscriber answer still yields erroneus.